The button and state-handling scripts are full of a small habit that makes them harder to read. A method declares a local set to true, named flag, condition or dd, and then compares booleans against it with == or assigns it where the literal true is meant. GameOverScript is the worst case, in Update, GUIScore and Buttons. The same pattern sits in the switch, menu, tips and camera scripts. I'd like these written as plain boolean checks and literal assignments, with no change to how the game behaves. That way the conditions read directly and no one has to wonder whether the local ever holds anything but true.

In GameOverScript, each of Update, GUIScore and Buttons begins by declaring a local named flag set to true. It is never reassigned. Update checks gameOver == flag next to !RenderCamera.menuOn. GUIScore gates on the same comparison and then sets topScore.guiText.enabled and bestTopScore.guiText.enabled to flag. Buttons compares the results of Physics.Raycast and Input.GetMouseButton(0) against flag. It then assigns flag to playAgainPressed or menuPressed, to ButtonSelection.globalClickSound.enabled and, on the menu path, to RenderCamera.menuOn. Because flag is always true, x == flag is just x and every assignment of flag is an assignment of true. The local adds an indirection that a reader has to trace before trusting the condition.

I could keep one well-named constant, or hoist it to a shared field. That keeps the indirection and only moves it. The plain expressions say what the code means, so I'll test the booleans directly and write true at each assignment. The assignments of false that already sit next to them stay as they are, which leaves the press and release pairs visibly symmetric.

I want to be sure nothing subtle changes. In Buttons the && still short-circuits in the same order, Raycast first. So hit is still filled before hit.collider.tag is read, and GetMouseButton(0) is still called only when the ray hits. The yield return WaitForSeconds(30 * Time.deltaTime) timing, the held-button behaviour of GetMouseButton and the LoadLevel reload are all untouched. In Update, Movement and GUIScore still run under the same gate. The comment about Buttons starting a new coroutine every frame still applies, and that behaviour is outside this cleanup.

The same pattern is being cleaned up in other scripts at once. ON_OFF.Update and ButtonSelection.ButtonClick use a local named condition in their raycast and mouse checks, and ButtonClick uses it for its Escape checks as well. ButtonSelection.OnOffSwitch compares pageName against condition. TipsScript.TipsDisplay uses dd for tipsOn and Tipsdone. RenderCamera.Update uses flag for menuOn and the enabled assignments. Each gets the same mechanical treatment. After that I should search the project for other always-true locals compared with == that I haven't touched yet.

This is a pure readability refactor, so a test should show that behaviour is the same, not pin down anything new. Once the game is over, clicking Play Again or Menu should set the matching pressed flag, play the click sound, and reload the level. Choosing Menu should leave RenderCamera.menuOn true so the reload opens on the menu. The score labels should turn on and show white text only while gameOver is true and the menu is off. The menu and level cameras should still switch with menuOn.